The message popup does not fit its owner. It opens at whatever point the caller passes. Its width is its maximum size, or a fixed default of 400 scaled pixels, and it only grows to fit the text. Alignment only moves the text around inside the popup. I want the popup to act as a banner over the control that owns it. It should span the owner's client width less its Margin, be as tall as the wrapped message, and be placed inside the owner according to Alignment, with the text centred. When there is no owner, it should keep working as it does now.

Right now BeforeShow picks a width from MaximumSize.Width, or from HiDpiUtils.ScaleValue(400) when that is unset. It measures the message with word wrap at that width less the padding. It only widens the popup if the measured text doesn't fit, then sets Height to the text height plus padding. The popup therefore ends up wherever the base class puts it for the given left and top. Its width depends on the existing Width more than on anything around it. OnPaint maps Alignment to TextFormatFlags, so Alignment currently means where the text sits inside the popup box. That is why the popup never lines up with the control it describes. Nothing ties its size or position to the owner.

I want Alignment to mean where the popup sits inside the owner. In BeforeShow I read PopupOwner. If it is set, the width is owner.ClientSize.Width minus Margin.Horizontal. Without an owner I keep the old MaximumSize-or-400 choice. I clamp the result to at least HiDpiUtils.ScaleValue(50), so a tiny owner or a large margin can't give a zero or negative width. The measuring still uses Math.Max(1, width - Padding.Horizontal). Then I assign Size outright instead of only growing Width. A previously larger Width no longer survives, and the popup always matches the owner.

For placement I override GetPopupLocation, since PopupForm already routes positioning through it. The auto-complete drop-down calls it directly when it moves a visible popup. When the owner is null I defer to the base and keep the old behaviour. Otherwise I build the owner's client rectangle inset by Margin. I place the popup at the left, centre or right of that rectangle, and at its top, middle or bottom, according to Alignment. The result goes through owner.PointToScreen. The left and top the caller passes are ignored when there is an owner, and I say so in the doc comment so callers aren't surprised. I considered keeping the caller's point and only changing the width. But then every caller would have to compute the same offsets, and Alignment would stay a text-only setting that no longer makes sense for a full-width banner.

Since Alignment now places the popup, OnPaint drops its mapping. It always draws the text with WordBreak, HorizontalCenter and VerticalCenter inside the padded rectangle. The border drawing stays as it is. This changes what existing callers get. Anyone who set Alignment to right-align the text now moves the popup instead. I still need to check the callers that set Alignment or pass a specific show point.

There are edge cases. If the message wraps taller than the owner's area, bottom or middle alignment gives a y above the area's top, so the popup overhangs the owner. I accept that rather than clipping the message. The centring uses integer division, so it can be off by one pixel. The width clamp means the popup can be wider than a very narrow owner.

A test should pin down several things. The width must equal the owner's client width minus Margin.Horizontal, and the height must equal the wrapped text height plus Padding.Vertical. Each of the nine Alignment values must produce the expected screen point relative to the inset rectangle. The 50-pixel scaled minimum must hold. With no owner, the old width choice and the base location must still apply.